The camera animators don't expose the pose information that other camera code needs. Callers want to ask the zoom animator how far it shifts the camera and how far the camera sits back from its target. Without this, that code can't query the camera state consistently.

ZoomAnimator zooms only through the field of view. It wraps the CameraComponent and reports CurrentFov from camera.FOV.Raw, but it never moves the camera's position. Code that combines animator outputs into a final camera offset has no way to ask it for a positional contribution or for the distance back from the target. The top-down camera already computes InitialPositionOffset in its setup, so its length is a natural value for the distance. The look-at and transition animators are also gaining pose queries alongside this.

I'll add a read-only FinalInitialPositionOffset that always returns Vector3.Zero. Since zoom is FOV-based, any nonzero value would double-count the zoom. I'll also add a settable CurrentInitialDistance that the owner assigns, rather than having the animator derive it, because the animator doesn't know the target offset. The top-down camera sets it from InitialPositionOffset.Length. Until the owner sets it, the distance stays at 0, which is worth checking. A test should confirm the offset is zero at any FOV and that the distance matches the initial offset length after setup.